Two settings view models, the one that saves the common settings and database path selection and ChangePasswordVM, hold their database service in a private field misspelled "_manageDatabnase". The typo recurs at every use and doesn't match the constructor parameter, manageDatabase, that fills it. It makes the code harder to read and search, and it invites copying the wrong name into new code. The field should be spelled correctly in both view models, and nothing about what the screens do, save or load should change.

In the settings view model, the database service arrives through the constructor parameter manageDatabase and is stored in a private readonly field called _manageDatabnase. Everything that touches the database goes through that field. That covers reading the first Setting row, calling UpdateSetting with the edited dictionary, fetching and updating the current user to record the last selected database path, loading active database paths for the script selection list, GetUser in OldPasswordIsEqualToPasswordInDatabase, and the GetUserAsync call in ViewLoaded. ChangePasswordVM uses the same misspelled field for GetUser and UpdateUser.

The problem is only the name. The extra "n" is a typo. It doesn't match the interface IManageDatabase or the parameter it is assigned from. Anyone searching for "_manageDatabase" misses these classes, and the wrong spelling spreads when code is copied between view models. The same typo in two sibling view models suggests it was copied once already.

I'm renaming the field to _manageDatabase at its declaration, its constructor assignment and every use, in both view models. The field is private, so nothing outside each class can reference it by name. The compiler will catch any use I miss, because the old identifier will no longer resolve. I'd still grep the project for "Databnase" afterwards. That catches anything a compiler won't, such as a string passed to reflection or a comment, and other view models or code-behind may have the same typo. Whether any such reference exists still needs a look. I'd use the IDE's rename refactoring rather than a raw text replace so that only this symbol is touched.

The code also invites some other cleanups that I'm leaving alone. Some calls go through "this._manageDatabase" and others use the bare field, and I keep each call site's form so the change stays a pure rename. The properties LastSelcetedDatabasePathID and LastSelcetedDatabasePathName are misspelled too. They are members of the user settings and configuration types and probably tied to stored data, so renaming them would reach beyond these two classes and could affect persisted values. That belongs in a separate change. The synchronous .Result calls on the async methods and the surrounding control flow stay exactly as they are. Mixing behavioural edits into a rename would make review harder and hide any regression.

There are few edge cases because nothing at runtime depends on a private field's name. One exception is code that reads or sets the field by its string name through reflection, such as a test helper or a DI configuration. That is what the grep is for. The constructor signatures don't change, so any container registration or manual construction of these view models is unaffected.

No new test can usefully pin down a rename, since behaviour is identical by design. The check is that the solution builds and existing tests for these view models still pass. If a test builds either view model with a mocked IManageDatabase, it should still see the same calls, with the same arguments and in the same order, when saving settings, loading the view, or changing a password. A quick manual pass over the settings screen and the change-password screen would confirm that loading, saving and the password check behave as before.